Screens that build their content in the custom stack view have no simple way to make the stack fill its parent view. Each screen has to wire the constraints by hand, which is repetitive and easy to get wrong. A single call on the stack that pins it to all edges of its superview is wanted.

The custom StackView in PrisaLix.Mobile.iOS.Views.Custom already offers conveniences such as the SpacingType setter and AddArrangedSubviews. It has nothing for making the stack fill its parent. Screens are starting to put their content into a StackView: the base controller now creates a Container lazily and adds it as a subview, and the profile tab is moving from UIStackView to StackView. So the same "fill the superview" layout will be needed in several places. I'll add UseFullSize, which turns off TranslatesAutoresizingMaskIntoConstraints and adds FluentLayouts' FullSizeOf(Superview) constraints to the superview. That needs the Cirrious.FluentLayouts.Touch using.

The stack has to be in the hierarchy before the call. I guard with Superview?. so that calling it too early does nothing instead of throwing. A silent no-op could hide a mistake, though, so call sites probably need a look to confirm they add the view first. A test should check that after adding to a parent and calling the method, the stack's frame matches the parent's bounds. It should also check that calling it with no superview does not crash.